Two job schedules that share the same days, start time and stop time but have different work intervals compare as equal when ordered. They are distinct schedules, so ordering and equality checks that depend on comparison treat them wrongly. Comparison should tell them apart by work interval.

The CompareTo on HybridStoreJobSchedule compares Days, then StartTime, then StopTime, and returns the StopTime result directly. WorkInterval is never looked at, so a schedule that runs every 5 minutes and one that runs every 10 minutes over the same window come out as zero. Anything that sorts, dedupes or checks equality through this comparison probably collapses them into one. The fix is to keep the existing order of keys and add WorkInterval as the last tie-breaker. I am not reordering the earlier keys, because that would change how schedules that already differ are sorted.

The test builds two schedules that have AllDays and DefaultStop and leave StartTime at its default. The only difference is WorkInterval, 5 minutes against 10. The test asserts that the shorter interval sorts first (CompareTo returns less than zero). That pins down both that the schedules differ and which way they order. Whether Equals or GetHashCode should also include WorkInterval still needs a look.